The key-editing class still carries a private routine that permanently deletes an activation key, along with its customer links and the history's pointer to it. It is probably unused, and its summary mentions reseller links it never touches. Destructive dead code is misleading and risky to revive by accident, so it should go, with the class otherwise behaving exactly as it does now.

DeleteKey opens the shared sqlConn and starts a transaction. It deletes the tblCustomerInfoWASActivation rows for the key, clears idxWASActivation in tblHistory, then deletes the tblWASActivation row. It binds sIdWASActivation, or an empty string if that is null, as the parameter. On any exception it logs, rolls back if a transaction was started, and returns false, and it always closes the connection. Its summary says it removes "customer and reseller links", but only the customer-info table is touched. The comment is already out of step with the code. Because the method is private, its only possible callers are in this class. I still need to check that none of the handlers or the save path calls it before I drop it.

I am removing the whole method rather than fixing its comment or adding the reseller cleanup. Keeping a working delete path nobody uses only invites someone to wire it up later without review. Nothing else should need to change. The validation summary and the methods around it stay as they are. A test cannot easily check that something is absent. The useful check is that the class still builds, and that editing and saving a key still runs the same SQL as before, with no delete statements reaching tblWASActivation.